The code behind the DVR configuration form uses a few local variable names that mislead readers. In UIToConfig, a local is capitalised as "Tag", which looks like the control's Tag property, although another method in the same form already uses lowercase "tag" for the same purpose. The lap-marker code stores the condition index in a variable called "laptime". The two size and time estimate routines keep the chosen audio bitrate radio index in a variable called "items". I want these names to say what the values are, so the code is easier to maintain. Behaviour must not change.

UIToConfig declares a local object named Tag. It stores the result of GetCheckedRadioButtonData for uxRecQuality and later for uxRecQualityVBR, and then writes it with Convert.ToString into sk_record_quality or sk_high_quality_VBR. Inside a form class, a capitalised Tag reads like the inherited Control.Tag property, so a reader can stop to check which one is meant. The estimate routine lower down already declares "object tag" for the same pattern. Renaming the local to lowercase tag makes the file consistent and removes the clash. I need to rename the declaration and every use inside UIToConfig. Missing one use would either fail to compile or silently bind to the form's Tag property, and that second case is the one to watch for.

In the lap-marker block, the value taken from uxLapCondition.SelectedIndex is named laptime. It is a condition index written to sk_lapmarker_condition, not a time, so lapCondition fits the control and the key. This variable is scoped to the inner if block, so the rename only affects two lines.

The two estimate methods each declare "int items". The first also has megaBytes and the second has seconds and a TimeSpan. items holds GetCheckedRadioButton(uxRecBitrate) and drives a switch that sets audioSize. The name suggests a count, but it is the index of the checked bitrate radio button. In the first method a comment says the stereo radio doubles the rate. bitrateIndex says what the value is. I could pull the duplicated switch into a helper, but that changes structure and goes beyond a naming cleanup. I'll leave the case values and sizes exactly as they are.

I have to make sure no new name collides with anything already in scope. tag is already used in the estimate methods, but those are separate methods, so there is no conflict. I'll still check that UIToConfig has no other "tag" identifier, and that bitrateIndex and lapCondition are not already declared in those methods or used as fields. The Params keys, the Convert calls and the null checks stay unchanged.

There is no behaviour to pin down beyond the current results. A useful test fills the form, runs UIToConfig, and checks that sk_record_quality, sk_high_quality_VBR and sk_lapmarker_condition get the same strings as before. Another check confirms that the size and time estimates for each uxRecBitrate choice are unchanged. A clean build plus that comparison is enough.